Painting misbehaves in three ways. A stroke near the bottom-left edge of the canvas paints nothing and logs "Texture rectangle is out of bounds" errors. Clicking any other object in the scene paints the canvas as if it had been hit. After erasing, the picked colour is left as white, so the next colour stroke also paints white. Strokes should paint right up to the edge without errors, and only hits on the painted object should count. Erasing should keep the user's picked colour.

Today the texture-coordinate detection for the main texture only checks that baseTexture_Tex is set, which happens in Start. Any collider the ray hits therefore yields coordinates into the canvas, even when it is not objectToBePainted. Erase mode sets ColourPicker.colour to white and paints with it, but never restores the old colour. A brush that overlaps the lower-left corner makes the colour and texture paths request a pixel rectangle outside the texture. Unity then logs the out-of-bounds error and the stroke is lost. The P1 and P3 tests currently pin down that faulty behaviour, so they have to be rewritten.

For the collider problem, I require the hit collider's gameObject to be objectToBePainted. This is the narrowest fix, and it keeps the texture set in Start. For erasing, I keep the existing trick of painting colour with white, but I save the picked colour first and put it back afterwards. That avoids threading a separate erase colour through PaintBrushCol. The edge case calls for clipping the brush rectangle to the texture, so that the part inside still paints. I still need to look at how the colour and texture brush methods build their rectangles. I also add length guards on the optional paint texture arrays so that empty arrays are not indexed.

The new P1 puts a quad named "other" in front of the canvas and clicks at the centre. Pixel (32,32) must stay white. Then it strokes at (-3.9,-3.9). Pixels (0,0) and (3,3) should get the blended pink and (4,4) should stay white, with nothing logged containing "out of bounds". P3 checks that ColourPicker.colour is still Red after erasing.